Chest bonuses don't tell callers whether they grant extra lives, or whether a spot-skin bonus names an exact area, spot and skin rather than a random one. Callers need to ask these questions. Bingo-ball bonuses should also be granted through the current bingo ball-generation call.

Today ChestBonus only offers IsAvatarElement as a type check. Code that needs to know about extra lives would have to list ExtraLives1, ExtraLives2 and ExtraLives6 itself every time. A BuildYourIslandSpotSkin bonus may carry AreaId, SpotId and SkinId, but nothing says whether all three are set, meaning a concrete skin, or whether one is missing and the skin gets picked at random. I'll add a property IsExtraLives that pattern-matches the three lives types. I'll also add a method IsExactBuildYourIslandSkin that requires the spot-skin type and all three ids to be non-null. A bonus with only some ids set counts as not exact.

The BingoBall case currently calls GenerateBingoBalls(Amount, isCountedToStatistics: true). The bingo API elsewhere seems to be changing: OnLevelCompleted now takes an extra argument, and ReefBranch has a None value. So I'll call GenerateBingoBalls(Amount) with no extra argument, and I still need to check that its default handles statistics counting as intended. Tests should cover each lives type and a non-lives type, plus spot skins with all ids set and with one id missing.